The test scene that sets up fight objects lacks a one-fight boss, so nothing covers a boss that is set up at game start from its saved stage. Its renewing enemy group also forces a 10-second return time, so it is not testing the real respawn delay. The scene should include a one-fight boss, and renewing units should come back after the default time of about a minute.

The scene builder gives the mono fight its attackers, points and defenders, but it has nothing for a boss that fights only once. I will add a "bossOnce" child under the root with a ParticleSystem on a "bossEffect" child, a ScreenBossOnce component with empty attackers and defenders arrays, and a ScreenBossOnceStart component. The start component probably sets the boss up at GameStart from its saved stage. I still need to check whether the empty arrays and the effect child are everything those components expect, so they don't fail on missing references.

Renewing currently sets renoTime = 10 on RenovateUnits, which shortens the real delay. I will drop the override so the component default of about a minute applies, and update the comment to match. The level test then has to change. After the kill, it should run 30*30 steps and assert "renewing1" is still absent. It should then run another 30*30 steps and check that the unit is back at its place with full HP. Respawn appears to be counted in 2 s steps while the saved HP is 0, so the wait needs some margin.